The weapon shoot-mode enum uses PascalCase member names, while other enums such as MapState use upper-case names with underscores. The members should follow that upper-case convention, and every place that checks a weapon's shoot mode should keep behaving exactly as it does now.

In AimController's recoil update, the arms keep slerping toward recoilRotation while m_Recoiling is true. They also keep going while the character is in the IsShooting state and the current weapon's shootData.shootMode is the semi-automatic member. LocalCharacter clears IsPressingFire whenever the mode is not the automatic member. Once the enum members are renamed, both comparisons have to use the new names or the project stops compiling. The conditions themselves stay identical. I could add aliases with the old names instead, but that would leave two spellings for the same value, which defeats the point of the rename.

I am only renaming and keeping the order, so the underlying values probably stay put. That matters because Unity likely stores the enum in serialized shootData as an integer. I still need to check whether anything parses or prints these members as strings, since that would break. A test should confirm two things. The recoil pose must still be held for semi-automatic weapons while shooting. IsPressingFire must be set only for automatic weapons that are not reloading.